When the server cannot be reached or refuses a charge, the camera page still behaves as if the card was charged. Staff see the normal success flow and the card is treated as already read, although no money moved. Failures must be reported as a possible lost connection, and the card must be scannable again as a first read. Two more problems need fixing. A partner with negative prepaid funds is charged more bonus than the table price. Scan results that arrive off the main thread touch views directly and can run the same card twice.

Today the barcode handler takes the first result and then, on whatever thread raised the event, sets barcodeView.IsDetecting to false, strips the value with the regex, paints frmFocus yellow and calls PartnerDetected. Detection events can arrive off the main thread, so changing views there is wrong. Several results can also arrive before detection actually stops, so the same card can be processed more than once. I will move the whole body into Dispatcher.Dispatch and check IsDetecting first inside it. The dispatched actions run one after another on the main thread, so the first one turns detection off and any later one that was queued for the same card returns at once.

The payment branch runs when the balance covers the price and the client is not a double client. It builds a PaymentsSend and calls MethodExecute.SavePayments, which returns nothing and swallows every failure. The code after it then carries on as though the charge went through. The root cause is in SavePayments. I will make it and SaveOperations return true only on a 200 response and false otherwise, including when an exception is thrown. I will also dispose the RestClient instances while I am in that class.

On the page, both the prepaid-only path and the prepaid-plus-bonus path assign the result to one local flag. If the save failed, I switch to the main thread. There the device vibrates, the "Возможно, нет связи с сервером" alert is shown, cardNumber is removed from listReadCard, detection is turned back on and the frame goes back to black, and then the method returns. listReadCard is probably what marks a card as already read, so removing the card lets the next scan count as a first read. That fits, because nothing was charged. I prefer one check after both paths over two separate error blocks, so the recovery steps cannot drift apart.

The bonus amount has its own bug. The sum is -(table.Price - partner.BalancePrePayment). When prepaid is negative, that charges more than the price, and the comment says the bonus covers the full difference in that case. Clamping prepaid with Math.Max(partner.BalancePrePayment, 0) fixes it. A prepaid balance of exactly zero gives the same result as before. In this branch prepaid is always below the price, so a positive prepaid still reduces the bonus as the worked example in the comment says. I will also reword that comment so it says "whole price".

Other callers need the same treatment. The document send that calls SaveOperations should keep the document and the page when the send fails, and show the same alert. The login flow should notice when GetAll left ObjectDict or ListLocation null, ask for the password again and show the alert. Any other caller of these methods still needs a look, because the return types change.

For tests, the device harness needs a back office that answers GET with a found card holding prepaid 1000 and answers every POST with a 500. A scan against it at a table whose price that prepaid covers should show the connection alert. The card should then be accepted again on a second scan as a first read, not flagged as already read. A separate test should pin the bonus sum for negative prepaid: it must equal minus the price.